When the water surface is not at y 0, the fishing line is drawn wrong. It decides whether it crosses the surface by checking against zero, not against the water's actual height. The line should bend at the real water level wherever the water is placed.

Today the spline update in FishingLineRenderer treats the water as if it always sits at y 0. It takes the crossing branch only when m_startPoint.y is above 0 and m_endPoint.y is at or below 0. The comment inside that branch already describes the step along start→end as (start.y − water) / |diff.y|, so the point computation probably uses the water height already. Only the gate is hard-coded to zero. With raised or lowered water the branch fires for the wrong pairs of points, or not at all. I'm changing the condition to compare against m_waterYPosition and updating the comment so it talks about the water, not y 0.

The divide-by-zero argument still holds. If start is strictly above the water and end is at or below it, diff.y is strictly negative. An end exactly at the water level still counts as a crossing, just as before. I should check how m_waterYPosition gets set, since the water object may move or be assigned after Start. A test should place the water at a nonzero height, say 5, with the start above it and the end below it, and check that the crossing node lands on y 5. A second case should put both points above a raised water level and check that no crossing node is produced.